When a legacy melt file is converted to the current format and exported, the melt detail sheet puts the derivative values against the wrong temperatures. The converted records carry no per-channel temperature, so the export does not line derivatives up with the block temperature the melt analysis uses. A well's derivative peak should appear at its real melt temperature, for example 80 °C. Today it does not, which misleads users reading exported melt curves.

The data provider builds the export's temperature axis by taking, for each raw record in the melt stage, `ChannelTemp.FirstOrDefault()`, and it hands that array to `CalcuDerivativesForExport`. Files produced by `FileUpgrader` from legacy `.fqs` data probably have no channel temperatures, or only zeros. For those the axis falls to 0 and the derivatives are matched to meaningless temperatures. The melt analysis itself falls back to the block temperature, so the export disagrees with the analysis. I'll do the same fallback in the export. Use `ChannelTemp[0]` when `ChannelTemp` is non-null and its first value is positive, and otherwise use `x.Temp`. Null-checking `ChannelTemp` matters because a converted record may have no array at all. I considered filling channel temperatures during the upgrade. That would change stored data and would not fix files that were already converted.

For the test, I'll reuse the legacy CSV builder from the upgrade tests by making `CreateLegacyCsv` internal. I'll write a melt file with A1 in it, upgrade it, load the `.fqd`, and export only `MeltDetailResult`. The test should check that A1 has 71 detail rows and that the row with the largest F1 derivative (parsed with the invariant culture) reads "80" in the Temperature column. The CSV builder describes A1 as melting at 80 °C, so this pins the derivative peak to the block temperature.